The menu tests drive several buttons by sending their handler methods straight to panels: auto-assign on the team panel, the bike part, buy, popup buy and full-upgrade buttons. That skips the real tap, so a button that is hidden, covered, miswired or throwing on click still passes. The tests should tap the buttons a player sees, fail when a tap lands nowhere, and catch exceptions raised along the way. The full-upgrade refusal for lack of coins, with its cost, should be checked too. The rider purchase test should also start with enough money to afford current rider prices.

Several tests in MenuTests call handlers through Player.Send, for example "OnAutoAssignClick" on TeamPanel and "ButtonPartPressed", "ButtonBuyClicked" and "FullUpgradeButtonClicked" on BikesPanel, plus "BuyButtonClicked" on BikesUpgradePopup. Send runs the method whether or not the button exists, is active, or is wired to it. So these tests check the panel logic but not the path a player uses. A broken binding or an invisible button would still pass.

I want each of these to become a Player.Click on the actual button, wrapped in Assert.True so that a click that finds nothing fails right there. The names I target are AutoAssignButton, PartButtons1, PanelButtonBuy/BuyButton, BikesUpgradePopup/BuyButton and ButtonFullUpgrade. I qualify the two buy buttons with their parents because "BuyButton" on its own would be ambiguous once the upgrade popup is open. I prefer Click over keeping Send plus a separate check that the button is active. Click exercises whatever the UI hooks up, including any checks the button does before calling the panel.

In the energy test, auto-assign now goes through a real tap, so its side effects, such as label updates over the next 60 frames, run as they would in play. I add an assertion that PlayerLoop.Exceptions is empty after those frames and before Restart. That way a throw in the click path is reported instead of hidden behind correct energy values.

The full-upgrade part changes in substance. Today the test sets Profile.Money to the exact cost before opening the bikes tab, so it only covers the success path. At that point the player holds `left`, and the next wheel part already costs more than that. This probably means the full upgrade is unaffordable too. So I first tap ButtonFullUpgrade with the current money and expect the text "The full upgrade costs " + cost + " coins.", then dismiss with NoButton. Only then do I set Profile.Money to cost, tap again, and confirm with YesButton. The existing asserts stay in place: money ends at zero and no parts remain. This pins down both the refusal, which has to quote the full cost, and the purchase at exactly that cost. If the refusal text differs from that wording, the test will say so, and I need to check that the string matches what the popup builds.

The rider purchase test grants 5000 coins, then buys a rider and expects 5000 minus its cost before and after Restart. The tour tests speak of a lesson worth 395,000 coins buying a silver rider, so 5000 probably no longer covers the purchase. I raise the starting money to 500000 and update both balance assertions to match. The rest of that test stays unchanged, including the bought-cyclist check and the team slot check after restart.

The resulting tests should fail if any of these buttons cannot be clicked, if clicking them throws, if the full upgrade is allowed or mispriced when coins are short, or if the rider purchase is refused for lack of money. Related tests in other files make the same move toward real taps, such as the notification, ranking toggles and sprint buttons. The bike-part assertions on yellow and blue images still need the 30-frame wait after the part click, which I keep.